The picture and sound pickers on this form each carry their own copy of the "turn a chosen file into a path relative to the program folder" logic. The picture picker also has its own copy of the "shrink and copy into images" step. The rest of the program already handles these steps elsewhere, so the copies can drift apart. Please make both pickers use the program's common handling. The user-visible behaviour must stay the same: files under the program folder are stored relative to it, outside pictures land shrunk in images/, outside wav files are copied into sound/, and cancelling does nothing.

Right now the image button handler reads OpenFileDialog1.FileName and compares its left part with Application.StartupPath. If it matches, the handler strips the prefix and the separator after it. Otherwise it shrinks the picture with GetMinPic1, saves it under images/ and builds "images/" plus the file name. It then writes that path to q49 and loads a thumbnail for Button2. The wav handler does the same prefix test. For an outside file it copies it into sound/ and builds "sound/" plus the name, then writes q109 and plays it. This is the same string juggling done twice, and it probably repeats path helpers the project already has. The same cleanup is going on in the password forms, which now read Q140 through Form3.DuQnbase instead of opening their own reader.

For the picture I'll call TuPianLuJing on the selected file. I'll only guard against an empty FileName, and keep EditTextSub and the thumbnail code. I'll assign the new Bitmap straight to Button2.Image before disposing the source image. That is equivalent, because the Bitmap copies the pixels.

For the wav file I don't want a second helper just for sound. I'll use XiangDuiLuJing, which returns a relative path. If what comes back equals the original FileName, the file lies outside the program folder, so I copy it into sound/ and build the relative name myself. This works only if XiangDuiLuJing returns its input unchanged for outside paths. I need to confirm that, and also check that TuPianLuJing really does the shrink into images/ that GetMinPic1 did here. Another point to check is how the helpers compare the prefix. The old Left comparison was case-sensitive, so the helpers should give the same or saner results.

A test should cover a picture inside the program folder, which should store a relative q49 with no leading separator and no copy. A picture from elsewhere should end up as a reduced copy in images/ with q49 set to "images/name". A wav file from elsewhere should be overwritten into sound/ with q109 set to "sound/name" and play. Cancelling either dialog should leave both fields untouched.